The trigger scripts still carry exit-handler branches that check a collider name and a tag and then do nothing. These are the shampoo bubble checks on "collider_s1", duplicated, and the hair check on "t_collider". They make the handlers harder to read and suggest behaviour that doesn't exist. The dead branches should be cleared out so each handler shows only what it actually does.

In Shower_Trigger.OnTriggerExit, the only branch with an effect turns off the Animator on "lemon_mask" when this object is the one named "shower2", as the method comment says. After that come two identical blocks. Each checks whether this object is "collider_s1" and the other collider is tagged "shampoo_bubble", and each has an empty body. Its own summary already admits "the shampoo branches do nothing." The empty "t_collider"/"hair" block in Trigger is the same kind of leftover.

I'm deleting these blocks rather than filling them in, because nothing says what the shampoo or hair exit should do. Making up behaviour would be worse than leaving none. The name and tag comparisons have no side effects, so runtime behaviour doesn't change. I'll also trim the summary so it only describes the lemon branch. A check should confirm that exiting "shower2" with "lemon_mask" still disables its Animator, and that shampoo bubbles leaving "collider_s1" still change nothing.